Right now the server cannot tell which shields belong to the current product edition, or which shields are leftovers from older program versions that the console no longer manages. Because of that, it may offer, start or stop shields that the edition lacks, or obsolete ones. Each shield should be able to answer both questions, so group changes and edition switches only touch the relevant shields.

The Shield class only declares the well-known shield Guids: file system, e-mail, web, P2P, IM, network, script, behavior, anti-spam, Exchange, SharePoint and firewall, plus AllShields. Nothing on a shield says whether it fits an edition or whether its id is one the console still knows. Edition knowledge belongs in ProductEdition.Includes, which treats anti-spam and firewall as Plus-only and Exchange and SharePoint as Suite-only. So the shield's edition check should just hand its ShieldID to that, with no second copy of the rules. Component gets the same wrapper.

For obsolescence I want an explicit list of the managed ids. Any ShieldID not on it is treated as obsolete. AllShields has to stay off the list, because it is a wildcard and not a shield. That makes a shield carrying the AllShields id count as obsolete, which seems right. The catalog's merge and edition switch can then filter on these checks. Tests should pin down each Plus-only and Suite-only shield against all four editions, and check that every listed id is non-obsolete while AllShields and a random Guid are obsolete.